The summary sheet builder marks its merged header and label regions by calling a sheet-data method named `hqi`, whose name says nothing about what it does. Rename it to a descriptive name so readers and maintainers can tell these calls merge cells, without changing any behaviour.

Right now, after `WorkbookUtilities.BuildSummarySheet(sheet)`, the code calls `sheet.SheetData().hqi(...)` seven times with four integer arguments: (3, 2, 1, 7), (6, 1, 1, 8), (8, 1, 1, 3), then (10, 1, 1, 12), (12, 1, 1, 12), (14, 1, 1, 12) and (15, 1, 1, 12). The method's name is unclear, and anyone reading has to look up what it does. Other call sites already move away from opaque sheet-data names (`hne` to `GetItem`, `hmk` to `CellStore`, `hmt` to `FindCell`). So I'll give this one the name `Merge`, since these calls set up merged regions.

This is a pure rename. Arguments, order and count stay exactly as they are. I still need to confirm the four parameters mean row, column, row span and column span, so the name isn't misleading. Every other caller of `hqi` in the project has to be updated in the same change, or the build breaks. A test can build the summary sheet and check that the same merged ranges exist as before.